Several web UI pages in the HR message and reporting area import namespaces they no longer use, such as mail, organization and HRCommand. These imports tie the pages to modules they don't need. The pages should build cleanly against only what they actually reference, with identifiers still resolving unambiguously.

This page currently imports the CommonUtil.MailSystem, OrganizationSystem and Common.HRCommand namespaces. Nothing in the page probably still relies on them, so they only add coupling and noise. The page also needs Kingdee.HR.Base, which sibling pages in HrWebUIV92.Public and MessageCenter already import. Importing it here, though, probably makes the simple name SystemManager ambiguous or resolve to the wrong thing. Kingdee.ERP.HRMS.SystemFrameworks is imported, and elsewhere Kingdee.ERP.HRMS.SystemFrameworks.SystemManager is brought in as a namespace.

Rather than fully qualifying every SystemManager reference in the body, I'll add a using alias that pins SystemManager to Kingdee.ERP.HRMS.SystemFrameworks.SystemManager. Existing references keep their meaning and no call sites change. The same pruning applies to the other pages that still import unused namespaces. The scheduling of PreviseRule and HRIndexMailSetting at application start belongs to the same wider cleanup and isn't driven by this page's imports. The key check is that the solution compiles with no ambiguous-reference errors and that each SystemManager reference still binds to the SystemFrameworks member.